When the progress dialog is opened for a scan or a conversion, its Cancel button is cut off and sits outside the window, so the user cannot cancel. Asking for the Cancel button before the dialog is shown should give a window tall enough to hold it.

ShowCancel currently stores nothing of its own. It sets btnCancel.Visible, and Relayout picks the client height from btnCancel.Visible: it uses btnCancel.Bottom when that is true and progressBar.Bottom when it is false. In WinForms the Visible getter reports effective visibility, which stays false until the parent form is shown. The main window sets ShowCancel and MessageLabelHeight before calling Show, so at that point Relayout reads false and sizes the window to the progress bar. The button is then placed below the client area. The ShowCancel getter has the same problem and returns false before Show.

I'll keep a showCancel field that records what the caller asked for. The setter will write it and btnCancel.Visible, and both the getter and Relayout will read the field. I could instead call Relayout again on Shown or VisibleChanged, but that still depends on timing, and it leaves the getter wrong before Show. The field avoids both. Any other setter that calls Relayout, probably including MessageLabelHeight, then also sees the right value. The test should build the dialog the way the main window does, with ShowCancel true and MessageLabelHeight 53, show it, and assert that the single Button's bounds lie inside the dialog's ClientRectangle.